The order chain misreports and mishandles several things. When an attack's target is destroyed, players get "no radar of yours has seen its target for 10 s", and the radar-loss case is worded as if the target were gone. Escort-style plans whose target disappears show the wrong reason too. A policy-change step in a surface order chain cannot be sent at all, and its progress line has no wording. Attack steps send the wrong kind of target reference. Shift-queued waypoints are not tracked once sent. The messages should match what really happened, and every step kind should go out.

The plan-ended message builder maps PlanEnd values to text, and two of them are crossed. An Attack plan ending with TargetLost gets "its target is gone". The general arm gives TargetLost the "unit it kept with is gone" wording and gives TargetGone the "no radar of yours has seen its target for 10 s" wording. Going by the names, TargetGone should be the case where the target no longer exists and TargetLost the case where sight of it ran out. I'll check the enum's own comments and where the sim raises each value before relying on that. If that reading holds, the fix is to swap the values in the mapping and leave the strings alone. The Attack special case keys on TargetGone. The escort-style "unit it kept with is gone" arm keys on TargetGone. The radar timeout arm becomes TargetLost. The comment above the special case should say "gone" so it matches.

Next is the step sender. It switches on StepKind and throws ArgumentOutOfRangeException for anything it doesn't know, and StepKind.SetPolicy is not in the switch. A policy change is a UnitOrder call carrying a plan op, so SetPolicy should share the UnitOrder arm rather than get a copy. The same goes for the progress-wording switch further down, which chooses words by step.Op under the UnitOrder case. SetPolicy joins that arm so a policy step reads the same as any other order with that op. I'd rather combine the patterns than add a separate method, because the wire call is identical.

The Attack step currently builds its CombatRef with CombatRefKind.Unit. It should use CombatRefKind.Stray with the same target id. That is probably how the host expects a targeted vehicle to be addressed, but I still need to check how the host resolves each kind, so the attack isn't refused or pointed at the wrong thing.

Waypoint steps are sent but nothing records which request carried which waypoint. That matters when the answer comes back and a shift-queued route has to move on or resubmit. After the UI Act call, when the waypoint is non-null, I pass the request and the waypoint to _shiftRoute.Sent. This relies on request being filled in by the time Act returns, which the existing _orders.Sent call already assumes. I'll check that _shiftRoute has a matching confirm and refusal path, and that a resubmit doesn't record the same waypoint twice.

Tests should fix the message table. A destroyed attack target should read "Attack over: its target is gone". A radar timeout should read the 10 s text. A non-Attack plan whose target disappears should read "ended: the unit it kept with is gone". A SetPolicy step should send a UnitOrder without throwing and get the op-based wording. An Attack step should carry a Stray reference. A sent waypoint should be registered with its request id.